The main window's code-behind still refers to its controls by the names HistoryScroller, PromptBox, MainMenu and CadView. It needs to use the names the controls now carry, so the window builds again and the history, prompt, menu and view keep working.

In this file, the command-line layout code sets the history scroller's height to (expandedHistory ? 20 : 5) * rowUnit + 4 and shows it when docked or expanded. RefreshPrompt writes fVW.Prompt into PromptBox.Text. The controls are probably now declared in the markup as GBJ and GBO. The names are unclear, but they are what the generated fields will be called. I'll repoint these references to GBJ and GBO and leave the logic exactly as it is. The choice to rename the code is deliberate: I am not renaming the markup back.

Other partial-class files need the same treatment. The card-style dialog refocuses the prompt, clean screen saves and restores the menu (now GAc), and the drawing code uses CadView (now GaW) for swapping display lists, snapshotting the viewport, twist and selection. I still need to search for any remaining old names. A test should confirm that the window builds and that prompt text, history sizing, clean-screen toggling and drawing switches behave as before.